Aborting or finishing the credits sequence action leaves the credits UI scene registered with the view that shows it. The scene object is disposed, but the view still holds it. When the scene is torn down, it should be closed on its owning view first, so nothing stale stays on screen or in the view's scene list.

Three places in this action tear down the credits scene. Each one checks m_Scene, calls Dispose and sets it to null. None of them tells the owning view. The scene was opened on a view when the credits were built, so the view probably keeps its reference to the scene and can go on trying to render or update it after disposal. I'll close the scene through m_Scene.OwnerView.CloseUIScene before disposing it in all three paths. I'll guard against a null OwnerView, because a scene that was never attached has nothing to close.

There is a related problem. A latent action keeps its In impulse while it runs, so Activate can fire again when Abort arrives. It would then build a second set of credits. The build needs an extra m_Scene == null condition so it only runs when no credits are shown. A test should abort while credits are running and check two things: the view no longer lists the scene, and no second scene is created.